The per-axis lens distortion misbehaves in two ways. Points lying exactly on the lens's vertical centre line are left entirely unchanged, so their vertical position is never magnified. When a vertical scale other than 1 is set, the vertical result also comes out stretched by that scale. Both axes should be distorted independently and correctly, so the lens looks consistent everywhere.

In Oq, the horizontal offset's magnitude comes from the RV.C helper, which is probably an absolute value. When that distance is zero, the method returns at once, so the vertical branch never runs. Each axis is meant to be distorted on its own, so a zero horizontal offset should only mean the x shift is zero. I keep the same ring formula for both axes. At zero distance I set shifted to 0.0 and continue, so point.T lands back on center.bt and y is still processed. For the vertical axis, the distance is multiplied by verticalScale before the ring formula, so the formula works in scaled units. The result is then added to center.Y without undoing that scale. I divide the signed shift by verticalScale so the output is back in the point's own units.

Tests should pin down a few things. A point with dx of zero and dy nonzero should move vertically. A point at the exact centre should stay put. With a vertical scale other than 1, the vertical displacement should match the ring formula evaluated at the scaled distance and then divided back by the scale. A zero verticalScale would divide by zero, so it is probably worth checking that callers never pass one.